Importing a 2.2.8 export goes wrong in two ways. The reader's match test for each table's XML elements is given the bare table name, so records may not be matched to their table. Also, when a record's external data is brought in and then the database insert fails, that data is left behind. Records should reach the right table, and a failed insert should leave nothing half-imported.

In the import loop, each name in settings.DataTables is tested with xPathReader.Match(table) and then with a check that xPathReader.Name equals the table's EntityName from TableFactory. Match is probably meant to take the prepared query for that table, not the plain name "users" or "files". I will pass indeces[table] instead, since that dictionary holds the per-table entry. I still need to check that indeces has a key for every table that can appear in DataTables. A missing key would throw KeyNotFoundException instead of just failing to match. The EntityName check stays as it is.

The second problem is in the branch where StorageFilesImporter.Instance.TryToImportExtrenalData returns true. The external content has already been brought in there, but if activeTable.Insert throws (for example, the SQL write fails), that content stays behind with no row pointing to it. I will wrap the insert and, on any exception, call StorageFilesImporter.Instance.DeleteTemporaryImportedData(entity), then rethrow. I rethrow rather than swallow so the caller's error reporting does not change. I should confirm that this cleanup method exists and that it copes with an entity that has no external data.

The else branch for File entities is left alone. A test should make Insert throw after a successful external import, then assert that the temporary data is gone and the exception still reaches the caller.